The method that loads customer and supplier ledger details stores the awaited result of Getvw_GrootboekRekeningDetail_Klanten_Leveranciers_All in a throwaway variable and then copies it into another. This hurts readability. The cleanup should leave the filtering and behaviour exactly as they are.

Right now the code awaits RapportenRequests.Getvw_GrootboekRekeningDetail_Klanten_Leveranciers_All into d2. Its only use is to be assigned to d, which is typed as IEnumerable<vw_GrootboekRekeningDetail_Klanten_Leveranciers>. Later code, starting with the VanBoekmaand.HasValue check, narrows d further. The extra local adds noise and gives nothing. It looks like the same kind of pointless temporaries being cleaned up elsewhere in this pass, such as the BindingSource aliases and the copy of a model reference.

I'll declare d as IEnumerable and assign the awaited call to it directly. I'm keeping the explicit IEnumerable type rather than var, because later reassignments from filtering probably depend on d being typed as the interface, not the concrete return type. Nothing else reads d2, so nothing else needs to change. A test only needs to confirm that the same rows come out with and without VanBoekmaand set. The await order and the single call stay the same.